The heartbeat test where a second client joins while the first is answering is flaky. It sometimes fails because the first stream has already ended when the loop asks it for another beat. It should reliably check that the first client keeps answering until the second gets a beat.

Right now the test opens `first` and immediately opens `second` without waiting for anything on `first`. So it is not certain that the first client is actually connected and receiving beats before the second one joins. The loop checks `secondBeats.IsCompleted` at the top and then awaits `first.ResponseStream.MoveNext`, asserting true. If the server beats to the second client and ends the first stream in the gap between that check and the read, `MoveNext` returns false and the assert fails, even though the server did exactly what the comment describes. The later `ConfirmAliveAsync` and 100 ms delay come after the read, not in that gap.

I'll read one beat from `first` before opening `second`, so the ordering is fixed. Then I'll reorder the loop body. It confirms the current message, waits, and checks `secondBeats.IsCompleted` to break out. Only after that check does it read the next beat from `first`. This puts the completion check after the confirm and delay, still right before the read that can fail. The loop bound of 50 stays, and the final `secondBeats` assertion stays too. That assertion still has to catch the case where the second client never gets a beat. The check-then-read is probably still a narrow race in principle, so this needs a look if the test keeps flaking.